In the Lua wrapper for `ActivitiesAddupChargeRewardTable`, each field getter names its local row variable after the field it reads. That produces expressions like `Week.Week` or `Rewards.Rewards`, which look like static or nested member access and are hard to follow. The nearby comments already speak of "the row". I'd like the six getters to use one clear, shared name for the receiver so the code matches its comments and reads the same way in every getter. Lua callers must see no change in behaviour: the same values are returned and the same errors are raised.

Each of the six getters works the same way: `get_RewardGroupId`, `get_ActivityRewardId`, `get_Rewards`, `get_Condition`, `get_ExtraArgs` and `get_Week`. Each one fetches stack slot 1 with `LuaScriptMgr.GetLuaObject` and casts it to `ActivitiesAddupChargeRewardTable`. When the result is null, it checks `LuaDLL.lua_type` so it can tell a plain Lua table apart from anything else, and it raises the matching error. Otherwise it pushes the field. `get_Rewards` uses `PushArray` and the others use `Push`. The logic is fine. The trouble is the name: the local for the row is always the same as the property being read.

That naming causes real confusion. `Week.Week` reads as if `Week` were a type or a static holder, not an instance. A reader has to scroll up to learn that the left side is the row. The comment in `get_RewardGroupId` already says this line is reached "only with a non-null row", so the code and its own explanation use different words. Because each getter picks a different local name, the six bodies also look less alike than they really are. That makes it harder to see at a glance that they share one template.

I'll rename the local to `row` in all six getters, in the declaration, in the null check and in the final push. I thought about a few other ways. I could drop the extra local and cast `obj` inline at the push. I could also switch to an `as` cast. An inline cast would split the null check from the access and make the control flow harder to follow. `as` would change behaviour: an explicit cast fails when the object has the wrong type, while `as` quietly gives null. With `as`, a wrong-typed receiver would then probably take the null branch and report one of the nil/table errors instead. A plain rename keeps the cast, the null branch and the push in exactly the same form, so it is the smallest change that fixes how the code reads.

There are no behavioural edge cases to worry about, because the change only touches identifiers. The null branch still calls `luaL_error`, which does not return. So the push stays reachable only with a non-null `row`, just as the comment says. `get_Rewards` keeps using `PushArray`, and the scalar getters keep using `Push`. Inside each method, `row` does not clash with anything: `obj`, `types` and `L` are the only other locals and parameters.

Nothing outside these methods needs to change, since the locals are private to each getter. Any setters or other members in this class that use the same naming pattern are still worth a look, so the class is consistent throughout. Sibling wrapper classes probably follow the same template too. Changing them is a separate decision, though, and they should not be swept into this change.

A test only needs to confirm that nothing moved. From Lua, reading each of the six fields on a real row should return the stored value, and `Rewards` should come back as an array. Reading a field with a plain table as the receiver should raise the unknown-member style error. Reading with nil or another non-row value should raise the indexing-nil style error. All of these should behave the same before and after the rename.